The Flame Sprint tooltip code keeps the duration text in a variable named `displayedDamageInflictedPerSecond`. That name is a leftover that says the wrong thing and misleads anyone who reads or edits the description. The local name should describe what it actually holds. The tooltip text players see must not change.

In the description builder of `FlameSprintUtility`, the movement bonus is worked out as a rounded percentage from `movementModifier` plus 0.03 per rank above the first. The duration is `duration + 0.5f * (rank - 1)`, turned into a string with " seconds." appended. That duration string is stored in `displayedDamageInflictedPerSecond`, even though Flame Sprint shows no damage-per-second figure at all. The name was probably copied from another ability's tooltip. It makes the "Duration:" line look as if it is showing the wrong value. I am renaming it to `displayedDuration`, which matches the neighbouring `displayedMovementBonus` and the label it feeds.

This is a purely local rename. The arithmetic, the formatting, the order of the lines and the returned `desc` string all stay the same, so the tooltip output should match exactly. The same kind of misleading local name shows up elsewhere: `dMinorSpell` in the flamethrower tooltip and `klda` on the scoreboard. I will clean those up in the same pass. A test only needs to check that the description for a given rank is still identical, for example that the duration at rank 1 equals `duration`.